When the logger is given two spellings of the same folder, such as "folder" and "folder/.", concurrent writes for the same day can be handled as if they went to different files. Entries can then interleave or get lost. Every entry for one day's file should land intact in that single file, whatever the path spelling.

In the logger's write path, the target file path comes from combining either logpath or defaultLogPath.Value with a "yyyy-MM-dd.log" name. Under syncRoot that path probably picks the LogFileWriter to use. Because the combined string is used as is, "x/not/yet" and "x/not/yet/." produce different strings for the same file. Two writers could then append to one file at once, and parallel writes could tear or drop entries. I'll wrap the combined path in Path.GetFullPath, which collapses "." segments and turns relative paths into absolute ones, so equivalent spellings resolve to the same writer. I still need to check how the writer lookup compares keys. Case differences on case-insensitive file systems are a separate matter and this does not address them.

The existing test writes 200 large entries in parallel into a folder that does not exist yet. I'll make it alternate between folder and Path.Combine(folder, "."), so the even and odd indices use different spellings. It should still find every "T{i}" entry intact in the single day file.